Undo and redo in EasyNamer lose file size information. A snapshot copies each file's original path, creation time and last write time. It does not copy the file size value or its unit. After a user undoes or redoes a step, the restored entries show no size, or a default one, where the real size should be. Every snapshot, and every restore from a snapshot, should keep the original size figure and its display unit. That way the file list looks the same after undo or redo as it did before.

The undo/redo manager in the EasyNamer.Etc.Undo_Redo namespace works by copying fields one at a time. When it records a state, it walks both fileinfo_list._Ori_ALSADEX_FileInfo_List and fileinfo_list._ALSADEX_FileInfo_List. For each entry it builds a new ALSADEX_FileInfo and copies a fixed set of properties: Ori_Path_Filename, Ori_Create_Time, Ori_LastWrite_Time, the Dest_* fields and so on. Undo and redo do the reverse. They build fresh objects with initializers from _WH_Ori_ALSADEX_FileInfo_List[_Curr_Indicator_Index] and _WH_ALSADEX_FileInfo_List[_Curr_Indicator_Index]. Any property missing from these lists falls back to its default.

That is the cause of the bug. Ori_FileSize_Num and Ori_FileSize_Unit exist on ALSADEX_FileInfo, but no copy site names them. A round trip through the warehouse therefore drops the size, even though the live list had it. This was probably missed when the size properties were added to the model, because nothing forces the copy lists to stay complete.

There are six places to touch. Two are in the recording path, one for the original list and one for the working list. Then there are two in undo and two in redo, again one per list. Each needs Ori_FileSize_Num and Ori_FileSize_Unit copied next to the other Ori_* fields. All six must be fixed together. If recording copies the size but restoring does not, or one of undo and redo misses it, the size would survive one direction and vanish in the other, which is harder to notice than a plain loss.

I considered replacing the hand-written copies with a shared clone helper, such as a MemberwiseClone wrapper or a copy constructor on ALSADEX_FileInfo. That would stop this kind of bug from coming back. It would also change the type's surface and could alter how mutable or reference fields are shared between snapshots. This code keeps snapshots independent by building new objects field by field, so I am staying with that pattern. Adding two lines at each site keeps the change small and easy to review. A shared copy routine is worth doing as a separate cleanup.

Edge cases: the unit is a string. Copying the reference is fine as long as nothing mutates strings, so snapshots still do not share mutable state. The numeric value is a value type and copies directly. Entries whose size was never filled in will copy whatever default they hold. That matches how the other Ori_* fields already behave, so nothing new goes wrong there. Whether any other code, such as the list view or a different copy routine, also leaves out these fields still needs a look. The problem here may not be the only one.

For the test, the existing fixture builds a FileInfo_List with one entry per list. I will give the working-list entry Ori_FileSize_Num = 2 and Ori_FileSize_Unit = "2 KB". After a state has been recorded, the test should check that manager._WH_ALSADEX_FileInfo_List[1][0].Ori_FileSize_Unit equals "2 KB". That pins down that recording keeps the unit in the warehouse. A stronger test would also run undo and redo and check both size fields on the restored live list, since those paths use separate copy code.